The test helpers for driving the forms are scattered and duplicated. Form2Tests keeps its own private reflection helpers for raising protected event methods and for answering message boxes with Yes. Form3Tests builds its own reflection call to send key presses. The shared helper module can only click and can only dismiss message boxes. Tests need one common set of helpers that can raise any event and answer a message box with a chosen reply, such as Yes for a delete confirmation.

Right now Kit offers Click, which invokes Control.OnClick by reflection, and Answer, which runs an action while a 50 ms timer looks for open MessageBoxForm windows, records their msgbox_text and closes them with f.Close(). Closing gives no particular answer, so a Yes/No confirmation cannot be accepted through it. That is why Form2Tests grew its own AnswerYes, which sets DialogResult to Yes and returns no texts, plus a private Raise. Form3Tests repeats the reflection inline for OnKeyDown. I will move Raise into Kit as a public helper and rebuild Click on top of it. Answer will take an optional DialogResult, defaulting to OK, and will end each box by setting f.DialogResult to that value instead of closing it. Setting the result still ends the modal loop, and it lets the caller pick the answer. Existing callers keep OK without changes and still get the texts back. AnswerYes then becomes Answer(..., DialogResult.Yes).

After that, Form2Tests, Form3Tests and the runner no longer need their own System.Reflection import. Kit still uses BindingFlags and probably Sqlite types, so those namespaces probably need a project-level import, and I need to check that. The Form2 delete test should still remove the row and its controls when Yes is the answer. Tests that rely on Answer returning message texts must still pass with the default OK.